When a schematic effect such as crop replaces a picture, the new picture ends up on top of the slide's stack. It should stay on the old picture's layer, so shapes that sat above it keep covering it.

Several services replace a picture with a new shape and then try to put it back in place with `((dynamic)newShape).ZOrderPosition = origZ` wrapped in an empty catch. ZOrderPosition is read-only, so that assignment probably always throws. The catch hides the failure, and the replacement stays at the top of the stack. One service already handles it correctly: it calls `ZOrder(msoSendBackward)` in a loop until `ZOrderPosition` is no greater than the old position, and stops when the old position is not positive.

That loop is the right approach. I will move it into one shared call, `ShapeThreeDFormatHelper.TryMatchZOrder`, and use it from every replace path, including the schematic crop path and the one that already loops. The alternative is to keep setting the property dynamically, and that cannot work. The crop test should add a rectangle after the picture, run the crop, and check that the cropped picture is at position 1 and the rectangle at 2.